The tests for the city (ThanhPho) data provider leave gaps. The deep-save test never checks that a change to the city's own fields is written when its districts are saved along with it. Nothing covers the filtered Find: its paging, sort order and total count. Nothing covers how it treats a raw where clause with an unknown column or trailing extra text. Regressions in these paths would go unnoticed, so the tests should pin each behaviour down.

The existing deep-save test removes a district from city.QuanHuyenCollection, calls ThanhPhoProvider.DeepSave with IncludeChildren for QuanHuyen, and only asserts that GetByIdThanhPho comes back empty. It says nothing about whether the parent row itself is updated. I'll set city.TrangThai to false before the save and then reload the city with GetById to check the flag persisted. That way one DeepSave call is shown to write both the parent's columns and the child removal.

For Find I'll add a separate test that inserts two fresh cities and builds a ThanhPhoQuery(false, false) with both names appended, which I expect to combine as alternatives. I then ask for "Id DESC" with start 1 and page length 1. The second insert should get the higher Id, so the one row returned should be the first city, and count should report 2, the full filtered total rather than the page size. That pins ordering, paging and counting together. I'll also cover the string where-clause overload. A clause with a valid column but a trailing "; DROP TABLE ThanhPho" should yield an empty list rather than run anything further. A clause naming a column that doesn't exist, like "Ten", should throw ArgumentException. The file probably needs a using for System for that exception type, which I'll check.